The command that invokes a method on a scene component, the way a button's onClick would, always hits the first component of that type in scene order. When a type appears many times, such as one per row in a list, there is no way to click anything but the first row. Users need a way to target the n-th instance, written as "PXWReplay#2.Clicked" to mean the second row.

Today Call splits the target at its last dot into a type name and a method name. It gathers every MonoBehaviour under Host.Roots, including inactive ones, and takes the first one whose type matches by IsNamed. Repeated components like a replay row are stuck at the first match. A clean fix is an optional "#n" suffix on the type part, parsed before matching. I take the last '#' and require it to sit after position 0 and be followed by an integer. That integer becomes a skip count of n−1, applied to the filtered matches with Skip before FirstOrDefault. Without a valid suffix the skip is 0, so current targets keep working. If the text after '#' doesn't parse, TryParse fails and the name is left whole, so the lookup fails as a missing component.

Some edge cases. "#1" means the first match. "#0" or a negative number would give a skip below zero, and LINQ's Skip treats that as zero, so it quietly acts as the first match. The "not found" error should quote the target as written, with the suffix, so an out-of-range index is easy to read. Tests should cover the plain form, "#2" picking the second row in scene order, and an index past the count throwing.